The A2L import code no longer matches the project model. The calibration protocol values on Project have been renamed to the plain protocol names as part of reworking the CCP/XCP interface data, and the import must follow so the project builds again. It should still tell CCP and XCP apart and read seed-and-key data exactly as it does today.

Today the importer reads projectInfo.CalibrationProtocol and maps 0 to CCP and anything else to XCP, using the old suffixed enum members. Later it branches on that value. For CCP it fills CalSecurity, DaqSecurity and the programming entry separately. For any other protocol it reads only the CALSecurity field and stores it as the security DLL. Project.CALIBRATION_PROTOCOL now uses the shorter member names, so both references here stop compiling. The fix is to point them at the new names, with no change to the mapping or the branching.

I could keep the old names as aliases in the enum so this file stays untouched. That would leave two names for each protocol, and the point of the rename is one clean vocabulary next to the new interface data types such as Event. So I update the callers instead. Other code that uses the old members probably needs the same treatment. Any saved project that stores the enum by name, for example through XML, also still needs a look. A test should pin down two things: a protocol value of 0 yields CCP with all three security entries read, and a nonzero value yields XCP with only CALSecurity taken as the security DLL.